A machine definition's Delete and Save do nothing today: deleting leaves its row in the company's MACHINE_DEFINITION table, and saving changes to an existing definition writes nothing. Deleting should remove the definition's row, and saving should write the definition's current column values back over its stored row, so master-record edits and deletions persist.

Right now the overridden Delete and Save in MachineDefinition are empty, so nothing reaches the database. The class also has no record of which row it belongs to. I'll add an integer MACHINE_DEFINITION_ID property that stays 0 until the definition is stored. Delete then becomes a single parameterised DELETE on that key through CompanyConnect.execute. For Save I could hand-write a column list, but INSERT_GENERIC_MASTER already builds an XML element whose attributes are the definition's columns. Parsing that and skipping the TABLE attribute keeps Save in step with whatever that method emits.

Each attribute becomes a "column = @pN" pair, with the key going last as the WHERE parameter. An empty attribute value has to be written as DBNull.Value, not as an empty string, so blank fields are stored as NULL. One edge case: if the ID is still 0, both statements probably match no row, and Save will not insert one. Whoever sets the ID after the first insert still needs a look. A test should create a definition, rename it, check the same key carries the new name, then delete it and check the row is gone.